When document fields are grouped into contexts, a field currently goes into every open context instead of only the contexts it belongs to. The check for an existing matching context is also reversed. Both together put fields into the wrong groups. Separately, walking up a field's parent chain throws an exception when an id has no entry in the field map. It should stop the walk instead. Verification results should reflect the real field nesting.

Context keys end with a comma, so a field whose ContextString is "1,5," belongs under the context keyed "1,". The current check asks whether an existing ContextKey starts with the field's ContextString. That is the wrong direction: a deeper field never matches its shallower parent, so a new context gets opened. In the other branch the field is added to every context in the list, even unrelated ones. I flip the test so the field's ContextString must start with the context's ContextKey. I apply that same filter when adding items, so a field lands only in the contexts whose key it extends. The trailing comma keeps "1," from matching "12,". A test should cover nested keys, sibling keys, and the "1," versus "12," prefix case.

In the parent walk, indexing fieldsMap[id] throws when the key is missing. The loop already breaks on a null fieldMap, so I switch to TryGetValue. A missing entry then comes back as null and ends the walk cleanly. A test with a dangling parent id should pin that down.